The relationship panel's builder repeats, by hand, the same title-plus-scroll-list-plus-row-template setup and the same label-and-filled-frame bar that other menu scenes also write out themselves. It also carries an empty Link method that does nothing. The duplication should go, so that every panel builds these shapes one way and a fix lands in only one place.

Right now the relationship builder does several things by hand. It adds a "Title" label, calls Scroll to get the content and the ScrollRect, makes the "Person" row in the viewport, and then lays out a "Text" label and a "Frame"/"Image" pair under the EasySlider node. The tomb scene does the same thing, and it keeps a private Bar of its own for this. The game canvas builds its stat bars in a third, separate way. The cause is simple: SceneParts has no shared helper for either shape.

I'll add a ScrollList helper and a Bar(Transform, label) helper to SceneParts. The relationship panel can then get its person template from ScrollList, and the Date and Adoption buttons can use scroll.content directly. I'm putting Bar on a parent node rather than having it create the node, because the game canvas stat nodes already exist and also hold an icon. Bar returns the fill so the canvas can set its m_...Fill fields. The child order must stay Title, Scroll View, then the row template, and the Function row must still go into the viewport. The empty Link method can go. A test should check that the relationship panel's hierarchy keeps the same names and structure under EasySlider.